Model objects that carry unknown JSON fields compare unequal even when their extra data is identical, because that data is compared by reference. Two equal payloads deserialized separately should be equal and hash alike, across all the policy model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two instances deserialized from the same JSON each get their own extension-data container, so they count as unequal whenever unknown fields are present. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal objects can hash differently. That breaks dictionary and set lookups.

I will compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, which keeps Equals and GetHashCode consistent. I use the backing JSON token and not the AdditionalProperties view, because it is probably the actual store and DeepEquals already handles nulls. The hash stays guarded by the existing `AdditionalProperties != null` check, and I still need to confirm that this guard lines up with `_jsonExtensionData` being null. The same pattern repeats across many model classes, so each one needs the same edit. Tests should check three things: two separately deserialized objects with identical extra fields are equal and hash alike, objects with different extra fields are unequal, and objects with no extra fields are still equal.